When all segment dates are recalculated, every edition is currently dated from the first edition's start date. Later editions end up overlapping the first one instead of following it in time. Each edition should start on its own effective date. An edition with no effective date should still fall back to the first edition's start date.

In UpdateAllSegmentDates I loop over the editions and call CalculateSegmentDates with previousEdition set to null and firstEditionStartDate as the explicit start date. Inside CalculateSegmentDates, an explicit supersessionStartDate takes priority over ParseDate(edition.EffectiveDate). So every edition's segments are dated from the same origin, and the edition's own EffectiveDate is ignored. That is the bug. I could pass the previous edition so each one chains after the last. But it is simpler and more faithful to the data to use each edition's own effective date. I pass ParseDate(edition.EffectiveDate), falling back to firstEditionStartDate when that returns null. I also fix the comments in both places, since the note about giving every edition the first start date is no longer true.

A test should cover two editions with different effective dates and check that the second edition's segments begin on its own date. It should also cover an edition whose EffectiveDate is missing or unparseable, which should get the first edition's start date. Whether other callers depend on the old shared origin still needs a look.